The names in the frame-dispatch loop and in the device-attach loop read badly. In the frame loop, the local holding a controller's settings is called `settings`, yet the code otherwise talks about controllers. In the attach loop, a newly opened device is called `clone` although it copies nothing. Rename both so the code says what it means. Nothing should change in behaviour.

In DataUpdate, each device's serial is resolved with FindSettings into a DaltaNixControllerSettings, held in a local called `settings` and cached as `lastSettings`. The cache lets adjacent devices sharing a serial reuse one rendered frame. That object carries TestMode, Enabled and BrightnessPreviewUntil, so it is really the controller. The generic name also sits awkwardly beside the "previous settings" comment and the controller-centric one above it. I'll rename the local to `controller` and the cache to `lastController`. Every use stays the same: the null/TestMode skip, the ReferenceEquals check, the Interlocked.Read of the preview deadline, and the Render call.

The same naming clean-up covers the attach loop elsewhere. There, `clone` is a freshly constructed DaltaNixDevice that gets opened, wired to Faulted, stored under its DevicePath, logged and handed to DeviceConnected. `device` is the honest name for it. I'm keeping FindSettings and the type names as they are, so nothing outside these methods is touched. Because this is a pure rename, no new test is needed. The existing tests for frame sharing, test-mode skipping and device attach/dispose should pass unchanged, and a build confirms no stray references remain.